Every weak-pointer handle class repeats the same raw proxy-link plumbing in its assign, isValid and getValidPtr methods. That covers allocating an 8-byte link, initializing it against the target, resolving it back to the native pointer, and running the managed and native validation calls. The copies can drift apart and are tedious to audit. Each handle should instead express these steps through one shared mechanism, with no change in behavior.

Right now assign calls deleteWeakPointer and then allocates 8 bytes with Module1.@new. It casts that block to the handle's own pointer type, for example WeakPointerTargetC, and passes it to Module1.initializeProxyLink with the target cast to ReferenceableClass. isValid resolves the link with getUnmanagedObjectPointer and checks the result for null, since a freed target resolves to null. getValidPtr calls validateManagedInstance on the link, resolves it, and then calls validateNativeInstance on the result. The same sequence is pasted into the AirLoop, WaterLoop, RoutingCriterion, fabrication dimension, rod info and load-combination handles. Only the link and target types differ between them.

I'll move these three operations into a small WeakLink helper with create, isLinked and validTarget. Each handle then casts the result to its own link or target type and keeps its GC.KeepAlive calls. Wrapping the sequence is easier to keep right than a shared base class, because the handles use unrelated pointer types. The helper has to preserve the exact order of checks: the managed link is validated before it is resolved, and the native pointer afterwards. It also has to keep null meaning an unlinked target. Other handle files probably need the same conversion. Tests should show that isValid turns false once the native target is freed. They should also show that getValidPtr still fails the same way on a dead link as it did before.